The project-loading and interview-parsing code in this file is hard to read. It is full of casts that add nothing: XML elements are cast to the type they already have, and language IDs are cast to the type they probably already hold. Some local names also say nothing about their contents, such as "quer" and "caption2". Please tidy this so the intent is clear to whoever maintains it next. Behaviour must not change: the same projects are kept or dropped, and the same answers, values and captions are produced.

The LINQ query that builds the project list checks each project's Context element and keeps only projects with exactly two Question descendants whose Role is "Source" or "Target". It then reads TargetQuestionID and SourceQuestionID from those questions. Every one of these reads wraps project.Element("Context") in an (XElement) cast. Element already returns an XElement, so the cast does nothing and only adds parentheses to expressions that are already long. Other files in the project repeat the same pattern on Element("Modalities"), and I am tidying those in the same pass.

The language loops have a similar problem. The missing-caption loops for modalities and the long and short caption fallback loops all project project.Languages to language.LanguageID with an (Int64) cast, and one also casts again inside ContainsLocalisedCaption. I expect LanguageID is already Int64, because the loop variables are Int64 and the IDs are used directly as keys into question.Captions. That needs a quick check before I drop the casts. If it were a narrower integer type, the implicit widening would still compile and give the same values. If it were something else, the compiler would tell me.

The renames are about meaning. The enumerable in the interview parser holds the answer's value strings, with "NSP" filtered out when the question type is Closed or the element type is Loop. Calling it "values" says that, and "quer" did not. The loop variable "caption2" holds a localised long caption taken from the text descendants of the long-caption element, so "localisedCaption" fits it. The unchanged comments around the code already describe what each piece does, so I am not rewriting them.

I considered doing more, such as pulling project.Element("Context") into a let clause in the query, or splitting the Context question lookup into a helper. That would read better, but it changes the shape of the query and gives more room for mistakes in a change meant to preserve behaviour. So I stay with renames and cast removal, where the compiled result should be the same.

On edge cases, removing the casts changes nothing at runtime. A missing Context element gives null with or without the cast, so the NullReferenceException on Descendants still happens exactly where it did before. The Count() == 2 filter still does not catch a project with two Source questions and no Target, and then the First() call for the Target question throws. That is existing behaviour, which I am only noting here, and this tidy-up neither fixes it nor makes it worse. Casting an attribute to Int64 for the question IDs is a real conversion from XAttribute, not a redundant cast, so I leave it as it is. The same goes for the year, month and day int casts on the date attributes, and the string casts on Status, Name, Description and Role.

Tests should show that behaviour is the same. A project whose Context has one Source and one Target question should load with the right TargetQuestionID and SourceQuestionID and with Context serialised to the same string. A project with fewer than two questions in those roles should be filtered out. A Closed or Loop answer should have its "NSP" values dropped, and other question types should keep every value. Every project language should end up with a caption, and missing long and short captions should fall back to the default-language text exactly as they do now.